Setting a bank account as the default from the bank account list does not complete reliably. The step also writes to the SQLite warehouse file, and that part probably fails whenever the statements passed to `DoDarSQLite` open their own transaction. When the helper fails, the user sees an error box. Adding an account, seeing it in the list and making it the default is an everyday action, and nothing currently checks that it works. Wanted: the whole flow works from the UI, a failure is still reported, and a test covers the flow from start to finish.

Today `DoDarSQLite` opens a connection, starts a transaction with `BeginTransaction`, runs every statement inside it and commits. The summary comment promises that on a failure nothing is kept. I suspect that some callers, probably including the default-account path, already pass their own BEGIN/COMMIT. Inside the helper's transaction, SQLite rejects a nested BEGIN, so the call fails and the user gets the error box. I am inferring this; I should confirm it by looking at what "Ustaw jako domyślne" actually sends.

I could strip BEGIN/COMMIT from callers, or detect them in the helper. Both are fragile. The simpler contract is that the helper runs the statements in order on a plain connection, and any caller that needs one unit writes its own BEGIN/COMMIT. The helper still catches a failure, tells the user and returns false. Its summary comment has to change to state this contract. The cost is that callers which relied on the implicit transaction lose atomicity. I still need to go through every caller of `DoDarSQLite` and add BEGIN/COMMIT where several statements must succeed or fail together.

The test drives `KontoBankoweListaOkno` on an STA thread. The buttons open modal dialogs and block, so a WinForms timer ticking every 100 ms finds the first visible modal form other than the list window and answers it. For `Przycisk_Dodaj` it fills `PoleNazwa` and `PoleNumerRachunku` and clicks `PrzyciskOK`. For `Przycisk_Domyslne` it sets `DialogResult.Yes`, which also dismisses any error box from the warehouse file. That keeps the test from hanging, but it also means such an error would not fail the test on its own. A name built from a fresh Guid keeps runs independent of leftover data.

The test should check that the saved `KontoBankowe` is found by name through XPO and keeps the account number exactly as typed, spaces included. It should also check that the account has a positive `Id`, and that after `Przycisk_Odswiez` the grid locates its row. After the user confirms making it the default, `Domyslne` must be true and the focused row must still be the same object, so refreshing after the update does not lose the user's place.